On Linux or macOS (run under Mono), opening a project file gives wrong results. The file-name box shows the whole path instead of just the file name. The folder taken from the chosen file is also wrong, so later saves default to the wrong place. Paths that use forward slashes should be split exactly like Windows backslash paths, so the app works the same on every platform.

When a file is opened, the name shown in `FileMenuTextBox` comes from the text after `LastIndexOf("\\")`. The default save folder comes from `inputFilename.LastIndexOf('\\')+1`, and the code then takes the substring up to `indexLastSlash-1`. On a Unix path there is no backslash, so `LastIndexOf` returns -1. The text box then shows the full path. Worse, `indexLastSlash` becomes 0, so the `Substring(0, -1)` call for `defaultSaveDir` probably throws. I'll switch both spots to `LastIndexOfAny` over backslash and slash. That handles both separators and even mixed paths, which `Path.DirectorySeparatorChar` alone would not. It also changes behaviour as little as possible on Windows. The same pattern appears in other files, in the save handler and the attachment short name, and the zip entry naming hard-codes a backslash too, so those need fixing as well. I can also drop the `tracknplan.language` and `tracknplan.util` usings, which this file probably no longer needs.

One edge case remains. A bare file name with no separator at all still gives `indexLastSlash` = 0 and would break the substring call. The open dialog probably always returns a full path, but that deserves a look. A test should open "/home/u/p.zip" and "C:\d\p.zip" and check the displayed name and the derived folder for each.